The common waybill class is built with the waybill data, the channel's template mappings and the transport order code, but nothing turns those mappings into the key/value set the report needs, so printing cannot fill a template. What is wanted is a way to get, for each template key, the right value. Product grids become product-detail JSON. Summary keys get product totals. Constant keys get their fixed-rule value, with the catalog-name key de-duplicated. Billing-period keys can be translated to the target language. Everything else is read from the waybill data. Without this, the new print flow has nothing to render.

Right now the constructor stores the waybill base object, the template list and the transport order code in _commonWaybillBase, _template and _transportOrderCode, and then nothing uses them. The new print-data flow loads and checks the order and works out the logistics number. It still needs something that walks the template and produces the data the report binds to. I'll add a public GetReportData that returns a Hashtable keyed by TemplateKey, since the report side binds by key name.

The work is a switch on item.Source against EnumWaybillTemplateSource. For Grid, I fetch the product table through GetWaybillDataNew.GetTransportFromItemInfo, using the transport order code and the first template row's TemplateId. I serialise it with JSONHelperWF.DataTableToJSON under one fixed key, "Products". Several grid rows can exist, so I skip any that come once "Products" has already been added. I leave the key out when the JSON is empty, because a null table or empty JSON should mean no grid, not an empty string. Summary rows need the same table, so I cache productTableInfo in a local and load it lazily, which avoids hitting the database once per row. Those rows then go through GetSummaryData with TargetValue.

For Constant, one column is a special case: CatalogNameEXR. Its value comes from the table/column lookup as a comma-joined list that can repeat names, so I split it, call Distinct and join it again. Other constants go through GetCommonDataValue and are added only when not empty. ZhangQi (billing period) gets its value the same way ordinary fields do, then passes through BaiDuApiChangeLan with TargetValue as the target language. Those helpers probably already exist in this class with those signatures, but I should check their exact parameters and what each returns for null input. Catalog names in particular will throw if the lookup returns null.

Any other source falls through to a plain lookup. If TableName or ColumnName is missing, I read a same-named property off CommonWaybillBase by reflection, for example WaybillNumber, PanelDtbArea or PackageNo. That needs a new one-argument GetPropertyValue overload. It returns an empty string when the key is null, the property doesn't exist or its value is null. Reflection is better than a hand-written switch here, because templates can reference any base property without further code changes. Otherwise I call the existing three-argument GetPropertyValue. One risk: Hashtable.Add throws on duplicate keys, so two template rows sharing a TemplateKey would fail. That is probably a configuration error, but worth keeping in mind. Another is that _template[0] throws on an empty template, though then the loop never reaches a grid row anyway. I also need the System.Collections, Beyond.Common.Helper and Beyond.Param.Enum usings.

Tests should pin down several things. Several grid rows produce one "Products" entry, and an empty product table produces none. Summary and grid rows share a single product query. CatalogNameEXR drops duplicate names. An empty constant value is omitted. An unknown property name, or a null property value, comes back as an empty string rather than an exception.